In the lazer_script animation event handler and shot spawner, local names are vague. A parameter called `num` holds the frame index, and a spawned bolt is called `test`, which reads like leftover debug code. Rename these so the code says what they hold, with behaviour unchanged.

Delegate_LazerEvent is the tk2d animation event callback. Its third argument is the frame index, and it is passed straight to clip.GetFrame to read eventInfo, but it is named `num`. In Lazer_shooting, the instantiated lazer_prefabs object is held in a local called `test`. That local is then parented under lazer_parent and queried for lazershot_script. Neither name says what it holds, and `test` suggests throwaway code. I'll rename them to `frameNum` and `shot`.

Both are locals or parameters, so nothing outside the method refers to them. The delegate signature is matched by type, not by parameter name, so however the handler is registered with the animator it keeps working. I'm not touching the Set_Create/Set_Active ordering or the parenting. This is a pure rename. A test would only need to confirm that a "lazer_shot" frame event still spawns one parented bolt with its script initialised.